The mapper code has accumulated small naming and spelling sloppiness. Private fields in DataTableMapper carry an odd "i" prefix (ielementType, imethod, and so on), the region header reads "Contructors", and there is an unused local variable in the generic-type branch. Elsewhere a member is spelled SetVaue. This should be tidied so the code reads cleanly and warnings go away, with no change in mapping behaviour.

In DataTableMapper the four backing fields ielementType, imethod, iisArray and iisCollection sit behind the protected properties ElementType, Method, IsArray and IsCollection. The prefix is unclear and does not fit the rest of the naming. I am renaming them to elementType, method, isArray and isCollection. The risk is that a lowercase field now differs from its property only in case. If any local or parameter in this class is already named method or elementType, it could shadow the field, so I need to check the constructor body and other methods for such names before renaming. Subclasses only use the protected properties, so they are unaffected. In the toType.IsGenericType branch, typeDefin is assigned from GetGenericTypeDefinition() and never read; only GetGenericArguments() is used. I can drop it without changing behaviour, since that call has no side effects worth keeping. I am also fixing the "Contructors" region label.

This goes together with renaming SetVaue to SetValue on the destination member wrapper used in another mapper, along with its declaration and every caller. That rename touches an API, so I have to search the whole project for remaining SetVaue references so that nothing fails to compile. No behaviour changes. Existing tests that map a DataTable to arrays, generic lists and single objects should pass unchanged. It is worth confirming that a generic type with more than one type argument, such as a dictionary, is still rejected by that branch.